The "Rücksetzen" function under Drucken, which clears the QSL-sent mark on log rows the user clicks, has no automated test. It should be pinned down that, after confirming the prompt, exactly the clicked rows lose the mark and other rows keep it, so regressions are caught.

I want a UI test next to the existing print tests. It logs in with Anmelden, then enters three QSOs with chkab checked so each gets QSLab set. I set chkab before every Eintragen call because the form probably clears it after each entry. I give the second and third QSOs distinct times, 14:31:00 and 14:32:00, so the row order in LogViev is fixed. Without that, equal times could make the order unstable.

Then I trigger mnuDruckRück, answer the dialog with DialogResult.OK, and click rows 0 and 1. The assertion reads QSLab from every DataRowView in LogViev. It must be exactly False, False, True. That proves the clicked rows lost the mark while the unclicked row kept it, which also guards against a reset that clears everything. The view most likely lists the newest entry first, and I should check that this matches how Klick maps indices to rows. The test ends with Beenden as usual.